The purchase-order copy code that reads the tax-amount summary needs to keep compiling and behaving the same while the request-for-offer copy helpers move into the controller as instance methods. Right now it depends on a short, partly qualified type name that probably no longer resolves reliably once the surrounding namespaces and using directives change.

Today the copy casts `l_mdl_GEN_ValorDevuelto.Objeto_Auxiliar_1` to `Modelos_Generales.INTERNO_ImportesImpuestos_Modelo`. That name only works because of whatever `using` directives and namespace context this file has. I'm moving the request-for-offer helpers, such as `Procesos_Copiar_SolicitudeOfertaCabecera_AGrabar` and `Procesos_Copiar_Validar_Impuestos`, into the controller as instance methods that no longer take `this`. That brings new files into `CalraVo._3_Vistas.Controladoras` with their own imports. Once that happens, the short `Modelos_Generales` prefix can probably resolve ambiguously or not at all.

I'll spell out `Selsaro_Aplicacion.Modelos_Generales` in both the declaration and the cast. A file-level `using` or alias would also work, but it could widen what other names resolve to across the whole file. The full name fixes just this one spot.

Behaviour has to stay the same. The cast still throws on any other type, and the catch still turns the whole result into null. A null `l_mdl_ImporteImpuestos` still leaves the zero totals in place. A test should check both of these: the copied order picks up the summary's amounts, and it keeps zero totals when the summary returns none.